When fetching Rallenix notifications fails with a 401, the token refresh and the repeat fetch currently happen inside the error callback, while the original call is still waiting. If the refresh does not yield a new token, this can recurse without end. A 401 should trigger exactly one refresh and re-fetch, and only when the token actually changed.

Right now GetRallenixNotifications calls GetNotifications and blocks on a ManualResetEvent with mre.WaitOne(20000). In the error callback, if the message contains "401" and account.Token is non-empty, it calls GetPage.RefreshTokens and then recursively calls GetRallenixNotifications. It does all of this before mre.Set(). So the outer call stays blocked while the nested fetch runs, possibly past the 20-second wait. Worse, if RefreshTokens hands back the same or still-invalid token, the nested call gets another 401 and recurses again with nothing to stop it.

I'll have the callback only set a local retry flag and signal the event. After WaitOne, if retry is set, I save the old token, refresh, and re-fetch only when account.Token differs from it. A stale refresh then returns the current (empty) result instead of looping. A test should pin two cases: a 401 whose refresh returns an unchanged token makes one API call and returns, and a refresh that yields a new token retries once.